The codebase has misspelled identifiers, such as `hava` for "have" and `setLenght` for "setLength". They make the code harder to read and search, and the misspelled public method name ends up in every call site. The names should be spelled correctly, and behaviour must not change.

In this file, a local flag `hava` controls the scan loop. It is set to false at the start of each pass, set to true when a pixel with `pic[w2, h2] > 0` is found, and used to break out of the nested loops. It is purely a local name, so renaming it to `have` touches only this method. The public static `setLenght(line[] allLine)` is different. The form code calls it as `measFuns.setLenght(allLine)`, so that call site has to move to `setLength` in the same change or the build breaks. The same cleanup also fixes names in other files: `picRevers`, `eleHaslRow` and `eleHasThick`.

I'm not adding an obsolete alias for the old spelling. Keeping both names would leave the typo searchable and would mean two entry points for one thing. Any other callers of `setLenght` still need a check across the project. No logic changes, so a successful build plus the existing measurement results staying identical is enough to verify it.